In the hoop spawner, the local variable holding the horizontal flip for a newly placed hoop has a cryptic name, `iX`, that says nothing about its purpose. Readers have to trace it to the scale assignment to understand it. It should have a descriptive name, with behaviour unchanged.

When a hoop is spawned, the code decides whether it goes on the left by negating `IsLastHoopLeft`. It picks x from `ScreenWidth.MinX` or `MaxX` and a random y between `minY` and `maxY`. It also sets a float to -1 on the left and 1 on the right, and that float only ever goes into `hoopInstanceScale.x` to mirror the hoop. The name `iX` hides that; it reads like an index or an x position. Calling it `scaleX` makes the intent obvious at the declaration. This fits the other naming cleanups going in alongside it, such as `isSimulating` and `zAngularSpeed`.

I'll keep it a plain local rather than inlining the ternary into the scale assignment. That keeps the side choice readable next to the position calculation. Only the declaration and its single use change. There is no behaviour change, so a test would only need to confirm that hoops spawned on the left still get a localScale.x of -1 and those on the right get 1.